The test scenes can only build a spawned enemy. New behaviour tests also need to read the controllers' private arrays and fields, such as materials, cat names and sounds. They need tagged trigger colliders like walls or water edges for the perimeter to meet. The spawn seed also needs to change so the new tests get predictable rolls.

Right now the Scenes helper only offers Spawned, which seeds UnityEngine.Random with 7, and a frame-running helper. The new controller and combat tests assert against private state: myMaterials, myCatNames, myBodies, aggrivatedSounds and myStunnedParticleEffect. EnemyScene.Set already writes private fields, so a matching generic Get that reads an instance field through reflection with public and non-public binding flags is the natural partner. Making those fields public just for tests would widen the game's API, so reflection is the better route. A wrong field name will throw a null reference rather than fail with a clean message. That is acceptable for tests but worth knowing.

I also add Tagged(tag). It builds a GameObject named and tagged as asked and returns a BoxCollider, so perimeter logic can be fed walls or water edges. This probably needs the tags to exist in the fake engine's tag handling, which still needs a look. I'm changing the seed from 7 to 1 so the new expectations rest on fixed rolls, such as headings and material index. The existing combat tests must still pass under the new seed.